When a Scheduler widget is exported or imported, only the connector of its main Query is picked up. The resources and assignments queries can each name their own connector, but those connectors are never reported as dependencies and are not remapped when connector names change on import. The widget then ends up pointing at connectors that may not exist in the target environment. All of the Scheduler's query connectors need to be reported and remapped, the same as the main Query's.

SchedulerPluginPackage already extends PluginPackageBase<SchedulerConfiguration> and overrides the workflow remapping. It sets the typed workflows and the custom button workflows, but it does nothing for connectors. The base GetAssociatedConnectors and SetAssociatedConnectors probably read only Query, which is what the Gantt configuration's doc comment says about the base. So the connectors named on ResourcesQuery and AssignmentsQuery are never reported and never remapped.

I'll override both methods and keep the base call first, so the main Query is still handled. The getter appends the non-empty ConnectorName of the two extra queries. The setter walks the same two queries and replaces a name only when it is non-empty and present in connectorMappers. Names with no mapping are left alone rather than cleared. I considered making the base scan every query-typed property, but that widens behaviour for every plugin. An explicit per-package override is narrower and matches how Gantt gets the same treatment for its three extra queries, including DependenciesQuery. I'll use a pattern match on SchedulerConfiguration and return only the base result for anything else. I assume both query properties are non-null on a fresh configuration, which the test relies on. Duplicates across queries are not deduplicated, so if two queries share a connector the name shows up twice. I'll leave that as it is, consistent with Gantt. I'll also update the class summary.

A test should build a Scheduler configuration with only AssignmentsQuery naming a connector, "Links". It should check that GetAssociatedConnectors returns exactly that name, then map it to "Target" and check that the name is replaced. The same test should run for Gantt using DependenciesQuery.